The SEM brand-steal control still depends on the AGCRankMonitor module and reads its region names through DataController's region config, while the rest of the SEM tool uses the shared configuration in NorraTor.Common. We want the control to rely only on the shared config for its agent and region list, so that it no longer pulls in the rank monitor and every screen shows the same region names.

Today SEMBrandStealControl imports NorraTor.AGCRankMonitor. Its readAgent field is typed as a bare Agent, so which Agent it means depends on which of the imported namespaces supplies one. InitRegion and the region dialog handler both call DataController.RegionConfig.GetInstance().GetMap(). I drop the AGCRankMonitor import and name NorraTor.Common.Config.Agent in full, so the field's type cannot silently change. The two map lookups become plain RegionConfig, which should then bind to the Common.Config class through the existing using. That is a single source, rather than keeping the DataController path. I want to confirm that RegionConfig resolves there and nowhere else. The AccSetting code now has to qualify RegionConfig fully, probably because a second RegionConfig becomes visible in that scope. The single-account helpers that are gaining a home in the SEMTool data controller probably cover what the control used to take from the rank monitor, and that still needs a look.

The lookup behaviour itself stays the same. InitRegion checks ContainsKey and leaves curRegionCode alone for unknown codes. The dialog handler indexes the map directly. A test should pin down that both paths show the same region name for a known code, and that the project builds without the AGCRankMonitor reference.